On the quoting form, whenever a line's quantity is re-evaluated, the delivery count for that line is forced back to 1 as long as a quantity is present. A delivery count the user has already typed, for example 3 deliveries, is silently overwritten every time this logic runs. Users then have to notice and re-enter it, or the quote goes out with the wrong delivery count. What's wanted is for the delivery count to be filled with 1 only when it is empty. A value the user entered should be kept, and clearing the quantity should still clear the delivery.

Today the per-line switch (cases 1 through 10) checks whether quantityTextBox.Value is non-null. If it is, it assigns the literal 1 to the matching lineNDeliveryTextBox.Value. Otherwise it goes to the else branch, which probably clears the delivery. The assignment does not look at what the delivery box already holds. So any time this path runs with a quantity present, a user-entered delivery value is replaced with 1. That is the bug. A default meant for the empty case is being applied unconditionally.

The smallest fix that matches the intent is to keep the current value and fall back to 1 only when it is null. I'll write that as lineNDeliveryTextBox.Value = lineNDeliveryTextBox.Value ?? 1m. The Value properties here look nullable, since the code assigns null elsewhere and checks for null. I'm using 1m so the coalesce matches a nullable decimal instead of relying on the int conversion. An alternative would be to wrap the assignment in an "if null" check or skip it altogether. The coalescing form keeps each case's structure and the null/else branch untouched, so the change is a one-line edit per case and easy to review across all ten branches. Refactoring the ten near-identical cases into a loop or an array of controls would be nicer, but that is a separate cleanup and riskier than this fix needs.

On edge cases, an explicit 0 in the delivery box is not null, so it will now be preserved instead of reset to 1. Whether 0 is allowed should probably be handled by validation elsewhere rather than here. When the quantity becomes null, the else branch still runs as before, so clearing a quantity still resets the delivery. The next time a quantity is entered, the default of 1 comes back. Another quoting form has the same pattern keyed on lineNQuantityTextBox for lines 1 to 5, and it needs the identical change so the two forms behave consistently. I should also search for any other place that hard-assigns 1 to a delivery box.

A test should pin down four cases for a line: an empty delivery gets 1 when a quantity is present; an existing delivery such as 3 survives a second pass with a quantity present; clearing the quantity still sends the delivery through the else branch; and re-entering a quantity after that gives 1 again. It is worth covering at least the first and last line numbers to catch copy errors in the switch.